The table tests cover seating alice at an open seat and buying in. They do not cover two real paths. The first is the wait list at a full cash table: she joins it, gets an invitation when a seat frees, takes that seat and buys in. The second is a password-protected table, where a wrong password has to keep the prompt open and show the incorrect-password text, and the right one has to lead on to the buy-in. Both flows can break without any test failing. They need end-to-end coverage against the server state, each on a table of the test's own so the shared tables are left alone.

Today the helper that seats alice taps a seat box and then handles the buy-in popup in the same body. It waits for the popup to open, types the dollar amount, and presses the buy-in button. It then waits until Model().mySeat matches and the box text reads "$" plus the amount. Last, it asserts that the server-side cash fell by dollars times 100, and it returns the table. The buy-in half is tied to that one tap, so no other path that ends in a buy-in can use it.

Both new scenarios end in a buy-in, but they reach the popup differently. On the wait list, alice never taps a seat. She accepts an invitation, and the server puts her in a seat the test learns only by searching table.Seats for her AccountId. On the password table, the popup appears only after the right password is entered. So I split the buy-in into its own static BuyIn(seat, dollars, cash). The existing helper taps, calls it, and returns the table. With the split, the local copy `mine` that the lambda captured is no longer needed, because seat is a plain parameter that never changes.

Each test needs a table of its own. The fixture's tables are shared, and one of them filled with server players or given a password would change other tests. I add AddTable. Under State.Sync it deep-clones table `from` of game 1001, sets a new tableNumber, applies a change callback, and adds the copy to State.Tables. For the wait list, table 2 is copied unchanged, since the comment says it has six seats and six of the server's players, so it is full. For the password test, table 1 is copied with passwordProtected set to true and a password of "viper". A small Cash() helper reads alice's balance under the lock, because both tests take the balance just before the step that leads to the buy-in.

The wait-list test raises table.Pace so that a seat frees within the test's timeouts. It waits for the pad's "WaitList" button and invokes its click. It then checks that "LeaveWaitList" is shown and that the server's WaitList is exactly ["alice"]. Next it waits for a CommonUiPopup whose body starts with the invitation text, takes the left button, finds her seat on the server, buys in 40, and asserts the wait list is empty afterward. Two points are easy to get wrong. The balance must be read before the invitation is accepted. The seat lookup assigns inside the RunUntil predicate, so the index is captured once it becomes non-negative.

The password test waits until the seats match the server's, picks the first null seat, taps it, and waits for privatePopup. It enters "cobra" and expects incorrectPasswordText, with the prompt still active and the seat still empty on the server. That pins down that a wrong password (the 614 response) seats nobody and keeps the prompt open. It then enters "viper", goes through BuyIn with 30, and asserts that the private popup is closed.

Together the two tests pin down the visible pad states, the server's wait-list contents before and after, seating, and the exact cash deduction. The longer timeouts of 20 and 60 allow for server pacing. I still need to check that Shown, SeatsShowServer, and the invitation text prefix match what the client actually renders.